Taking a screenshot pulls the capture from the device into the folder the user picks, using adb's pull command through the player's own adb client. Today no test covers this path. The fake adb server the tests use only understands the hex-length smart-socket requests, so it cannot follow a file transfer. I want a test that shows a pull of a screenshot, with a file name containing spaces, ends up as the right file with the right bytes in the chosen folder. That guards the screenshot feature against breaking without anyone noticing.

The fake adb server in these tests reads each request as a four-character hex length followed by that many bytes, records the request text, and sends the next scripted reply. That is how adb's host and transport requests are framed. After a client sends "sync:", though, the connection switches to sync packets. Each packet is a four-letter id, then a little-endian 32-bit length, then the body. The current parser would take "RECV" as a hex number and fail, so a pull can't be scripted against it.

I'll make the reader aware of the switch. Once "sync:" is among the requests already recorded, it reads a second four bytes as the little-endian body length. It records the request as the id, a space, and then the body, for example "RECV /data/Dev Screenshot 1.png" and, for QUIT with an empty body, "QUIT ". Tracking this per connection through the requests list is simpler than a separate mode flag, and it fits the existing streamed-install handling, which also works from the last recorded request. The reply for RECV can then be one scripted string holding DATA chunks and a DONE. In the test that is "PNG" then "!", so the written file should read "PNG!". That checks that the chunks are joined in order and that the file lands under its remote base name, spaces kept, inside the target folder.

The test should pin down the exact request sequence: transport, "sync:", RECV with the full remote path, and QUIT. It should also check a zero exit code and the file's contents. One wrinkle is that AdbIO's static constructor probably starts an adb server. If it runs during this test, it could take the fake server's scripted replies. So the test environment has to force that constructor early, before any fake server listens.